The helper that the main window calls before embedding a screen into a panel is named CheckFormIsOpened. The name reads like a yes/no query. In fact the helper closes any open form with the given name so the screen isn't stacked twice. Anyone reading the menu handlers or the dashboard code can wrongly assume nothing is closed. I'd like the helper renamed so its name says that it closes the form when it is open. Every caller and its test should use the new name, and behaviour should stay exactly the same.

The shared helper is declared as a public static method taking a form name. Its doc comment says it closes an open form of that name so an embedded screen is not stacked twice. The body walks over a copied list of Application.OpenForms. The existing test shows this: it opens a form named TaxDetails and one named ItemDetails, calls the helper with "TaxDetails", and asserts the first is disposed and the second is not. So the behaviour is a targeted close, while the name CheckFormIsOpened suggests it only inspects state and might return something. It returns nothing, and the name hides its side effect.

Where it gets called, the mismatch is easy to misread. In the menu handlers for quotation, sale invoice, customer master, taxes master, item master, receipt and cash/bank account, the code constructs a new form and calls the helper with obj.Name. It then sets TopLevel to false, adds the form to SplContainer.Panel2 and docks it to fill. The reports path does the same with SplitContainerDash.Panel2. The two dashboard loaders call it with the literal "ReportsSelection" before showing MainDashboardViewer. In each case the intent is "get rid of any previous instance first", and a reader has to open the helper to learn that.

I'm going with a plain rename to CloseFormIfOpen rather than changing the helper's shape. The code could suggest a different route: keep a checking function that returns a bool and have callers close or reuse the existing instance. That would change behaviour at every call site and mix a refactor into what should be a naming fix. The doc comment already describes the closing behaviour accurately, so it can stay as is. I'm not adding a compatibility alias under the old name either. The helper lives in the application rather than a published library, so a clean rename is simpler. The compiler will flag any caller I miss. Other files in the project may also call it, and I'll rely on the build to find them.

Edge cases don't change, because the body stays untouched. Passing a name with no open form is presumably a no-op. Iterating over a ToList copy still matters, because closing a form mutates Application.OpenForms during the loop. The dashboard callers pass a string literal rather than obj.Name, so they have to keep "ReportsSelection" exactly; the rename must not touch that argument. The ordering at each call site also stays. The close happens before the new form is added to the panel, so the new instance, which is presumably not yet in OpenForms, is not closed by its own call.

Beyond the handlers in the main window, I need to rename the declaration itself and update the test in the test project. That test calls the helper directly and carries the old name in its method name, CheckFormIsOpenedClosesOnlyTheFormOfThatName. I'll rename it to CloseFormIfOpenClosesOnlyTheFormOfThatName so a search for the old identifier comes back empty.

The test should keep pinning down what the name now promises. Only the form with the given name is disposed, and a differently named open form survives. Its assertions stay the same: a.IsDisposed is true and b.IsDisposed is false, with b closed afterwards for cleanup. If it passes unchanged apart from the call, that confirms the rename is purely cosmetic.